When several game objects use a LuaLogic component with the same lua_path, they all share one Lua module table. Only the last object to run Awake ends up as that table's transform__. From then on, every object's OnEnable, Start, FixedUpdate, Update, LateUpdate and OnWillRenderObject callbacks see the wrong transform. Scripts therefore move or read the wrong object. Each callback should see the transform of the object it is running for, so shared Lua logic scripts can drive many objects correctly.

In Awake, the component looks up its module table in the global lua_logic_scripts by lua_path and sets transform__ on it before the Lua Awake runs. That table is a local inside Awake and is never touched again. Because require loads a module only once, every LuaLogic with the same lua_path gets the same table. Each new component's Awake overwrites transform__. Later callbacks then run with whichever transform was written last, so the door's Update ends up acting on the gate.

The code already sets transform__ right before the Awake call, so the simplest fix is to do that before every lifecycle call. I'll promote the table to a field, script_table. Then OnEnable, Start, FixedUpdate, Update, LateUpdate and OnWillRenderObject each set transform__ to their own transform just before invoking the cached LuaFunction. Another option is to pass the transform as an argument, or to give each component its own table. Either would change the contract that existing Lua scripts rely on, since they read transform__ from the module table. Setting it per call keeps that contract and costs one table write per callback. This works because callbacks run one at a time on the main thread. A Lua callback that stores transform__ for later use would still go stale, and I'll note the per-call write in the comment.

The test should create two objects, door and gate, sharing one lua_path. It should check that lifecycle counts double, with Awake, OnEnable and Start at 2 and LateUpdate at 4 over two frames. It should also have Update record transform__.gameObject.name, and assert the order door, gate, door, gate, which proves each Update sees its own transform.